The data connectors use local variable and parameter names that mislead or break C# conventions. A variable called "parameter" holds a column name, a local starts with an uppercase letter, and others are spelled with inconsistent casing. Rename them so readers can tell what each one holds, without changing any query or what the methods do.

In the condition-note query, the method picks "CommunalRoomId" or "ResidentialRoomId" from the RoomType and stores it in a local called parameter. That name is wrong in a confusing way. The value is a column name spliced into the WHERE clause, and the real parameter is @RoomId. Right beside it is a comment saying only a column name is spliced, so the mismatch invites someone to treat it as a bound value. I'll call it roomColumn. The list returned from InventoryItemConditionNoteFactory.ParseList sits in a local named InventoryItemConditionNotes, with a leading capital and the same spelling as the type-like name. I'll rename it to conditionNotes.

This is pure renaming. The SQL text after interpolation is the same, the AddWithValue parameter names stay as they are, and so does the retry loop. The same kind of cleanup applies in the other connectors: local variables named Connection, and parameters like residentialRoomid or residentialroomid. The string literals passed to AddWithValue keep their current names, since those must match the placeholders in the SQL. Renaming a C# parameter can break callers that use named arguments, so I need to search for those. No new tests are needed. The existing queries should return the same rows for both room types.